The custom control draws wrongly or fails after its cached bitmaps are freed, for example after a resize, and the very first background can come out incomplete. The pressed combo box state also shows the left cap on its right edge. All states should render correctly every time.

Painting builds the cached bitmaps lazily. When `_bitmapBackground` is null it calls `GenerateBackgroundBitmap`, and only afterwards checks `_bitmapMiddle`. The background is probably composed from the middle bitmap, so on the first paint it gets built while the middle bitmap is still missing. I fix this by generating the middle bitmap first, in both places that build the background. The existing `_bitmapMiddle == null` check then skips a second build. If a middle bitmap already exists, regenerating it may replace it without disposing it, and I still need to check whether `GenerateMiddleBitmap` handles that.

The cleanup routine disposes both bitmaps but leaves the fields set. The null checks then never fire, and the next paint uses disposed images. Setting both fields to null after disposing makes them rebuild. In the combo box, `middlePart_` passes `drop_left_down` twice, so its right cap should be `drop_right_down`. A test should paint, clear the caches, and paint again without exceptions, and it should confirm the background contains the middle section on the first paint.